When the server refuses a battle job change or prepare-change, for example because the player has no job stone, the client still reports the response as successful. Callers then act as if the job changed. A refused change or prepare-change should report failure, and the refusal's error code should be kept so the UI can explain why.

In the response parsing for BattleJobStoredAction, the change and prepare_change cases parse the equipment info and then set is_ok to true unconditionally. A comment there admits that both actions report success whatever IsOKCheck returned, and that only error_code keeps the checked result. So a refusal such as the missing-job-stone answer arrives with the correct error_code (battle_job_has_not_job_stone) but with is_ok true. Any caller that checks is_ok goes ahead as if the change worked.

The fix is to drop both forced assignments and let is_ok keep whatever IsOKCheck set. Flipping it to false would be wrong, because real successes must still pass. I should probably look at callers that might have depended on always getting true. The test sends the refusal string through ResponseCallback for both actions, the same way ActionTask hands it over. It then checks that is_ok is false for both, and that error_code on change is battle_job_has_not_job_stone.